The product is being renamed from ZenmeNix to DiLand. The shared library, the Windows app assembly and the static app entry point now live under ValnoRa.DiLand names, and the view steps in the order-creation navigation already use them. The localization manager still imports the old ValnoRa.ZenmeNix namespaces and calls ZenmeNixApp.Core, so it no longer lines up with the rest of the application and will not build. It needs to use the renamed namespaces and app class. Language selection and string loading must behave exactly as they do today.

LocManager handles localized strings for one language. Its constructor reads AdministratorLanguage from the app core's Settings. It then looks up that code under the "Languages" property of SystemSettings, falling back to the code itself, and passes the result to SelectLanguage. String lookup turns literal "\n" sequences into Environment.NewLine. When IsGalvorio is set, it lowercases any string whose id starts with "S_" unless the id starts with "S_Galvorio_Names". Loading a language resolves language + ".xaml". A file in OnlineXamlLocalizationDirectory fully replaces the built-in one in XamlLocalizationDirectory. After that, a matching .xlsx in ExcelLocalizationDirectory, if present, writes its values over the XAML ones. Every one of these paths reaches the app through ZenmeNixApp.Core.

The need comes from the rename. The domain library, including the Ixvono output profiles, and the WindowsApp assembly now sit under ValnoRa.DiLand. The static entry point is DiLandApp. The sibling view steps, such as StartingApplicationViewStep, UpdateConfigurationsViewStep and the kiosk start step, already import ValnoRa.DiLand.Library.Domain and ValnoRa.DiLand.WindowsApp and call DiLandApp.Core. LocManager's old usings and ZenmeNixApp references therefore point at names that no longer exist.

I could keep the file almost as it is by adding a using alias that maps ZenmeNixApp onto the new class. That would leave one file speaking the old vocabulary while everything around it has moved, and a later reader would stumble over it. So I'm doing a straight rename. I'll point both usings at their ValnoRa.DiLand equivalents and replace every ZenmeNixApp.Core access with DiLandApp.Core: the constructor, the IsGalvorio check, the online and built-in XAML lookups, the external-file fallback and the Excel lookup. The Core members I call keep the same names (Settings, SystemSettings, FileSystemEntries and its localization directories), so no logic moves. I also need to check this file's own namespace declaration at the top against the ValnoRa.DiLand.OrderCreation.Navigation namespace the view steps now sit under. Other files that still import the old Ixvono or WindowsApp namespaces need the same treatment.

String values are the main edge case, and I'll leave them alone. The "Languages" property key, the "S_" and "S_Galvorio_Names" prefixes and the file extensions are runtime data, not type names. A careless search-and-replace of "ZenmeNix" must not touch literals like these. The sibling configuration step still compares against an application id that contains "ValnoRa.ZenmeNix". That shows persisted identifiers deliberately keep the old spelling, so I'll apply the rename only to code identifiers and namespaces.

A test should first confirm the project compiles with no remaining references to the old namespaces. Behaviour should then be pinned to match today's. The constructor should pick the language mapped from the administrator language, or the administrator language itself when no mapping exists. An online XAML file should win entirely over the built-in one. Excel entries should override XAML entries with the same id. Escaped "\n" should become a line break. With IsGalvorio set, "S_" strings should come back lowercased, except those starting with "S_Galvorio_Names".